The type-definition row at the top of the ruleset management grid is meant to appear in italic Verdana, but it doesn't. The requested font family name is misspelled, so that row falls back to some other font. Fix it so row 0 renders in the intended font.

Row 0 of dgvRulesetManagement holds each column's type definition. The code gives it a LightGray background, freezes it, makes it read-only and sets its font with new System.Drawing.Font("Vardana", 8, Italic). No font family called "Vardana" exists. GDI+ does not throw for an unknown family name; it substitutes a default family, probably Microsoft Sans Serif. So the row comes out italic, but in the wrong typeface and possibly with slightly different metrics from what was intended. The fix is simply to spell the family as "Verdana" and leave the size, style and the other row-0 settings as they are.

I considered reusing the grid's own font and only changing the style. That would make row 0 match the rest of the grid, which isn't the stated intent, so I'll keep the explicit family. A test could read dgvRulesetManagement.Rows[0].DefaultCellStyle.Font after loading and assert that its family Name is "Verdana" and that it is still italic.